This profile class builds its block addresses from bare component numbers such as 10, 1, 3, 4, 25 and 36. Nothing at the call sites says what these numbers mean. A reader has to know the numbering by heart, and a mistyped component would be hard to spot. BlockAddress already has named component constants, and other code can use them. This class should use those names wherever it builds an address or fetches a block by component. The goal is to make the intent readable. Every address must point to exactly the same block as it does today.

In `InitBlockAddress` the class builds its cached addresses from literal component numbers. 10 is the basis info (metadata) block. 1 is for the input blocks of `ChannelNo`, at indices 0, 1 and 2. 3 is for the measurement blocks of `MeasureChannelNoA` and `MeasureChannelNoB`. 4 is for the status manager. 25 is for the system state. The same literals come back in other places: the scalar value sources use component 36 to read `StatusDataTempProc`, the measured-values builder creates `measurementBA` and `measurementBB` on 36, and both the write and read paths for the process unit call `GetBlock<BasisInfo>(10, 1)`. Nothing about the behaviour is wrong. The problem is that the meaning lives only in the reader's head.

BlockAddress already exposes named component constants. I can see `COMPONENT_METADATA`, `COMPONENT_INPUT`, `COMPONENT_MEASUREMENT`, `COMPONENT_STATUSMANAGER`, `COMPONENT_SYSTEM_STATUSDATA` and `COMPONENT_TEMPPROC_STATUS`. The plan is to replace each literal with the matching constant and touch nothing else. No new constants are needed, and no other file has to change. One alternative would be local private constants in this class, but that would duplicate the numbering a second time. Another would be small helper factories such as "input address for index n", but that changes the call shape without adding clarity. Using the shared names keeps one source of truth.

The main risk is a wrong mapping. Before I switch each literal, I need to open BlockAddress and confirm the value of every constant. METADATA has to be 10, INPUT 1, MEASUREMENT 3, STATUSMANAGER 4, SYSTEM_STATUSDATA 25 and TEMPPROC_STATUS 36. I am inferring these pairings from how the blocks are used here: `BasisInfo` on 10, `StatusDataTempProc` on 36. I should not trust the names alone. I also need to check that the constants' type fits the `BlockAddress` constructor and the `GetBlock<BasisInfo>` overload without casts. If a constant is declared with a different numeric type, overload resolution could pick another method or need a conversion. Both cases are worth a look.

Some things stay exactly as they are, and I must not "tidy" them in passing. The second and third arguments are untouched: the channel numbers, the fixed 1 for status manager and system state, the `+ 16` offset on the not-OK status sources, and the `(short)` casts. The delayed-OK sources still share the same address as the plain OK sources. `_ba_measurea` still duplicates `_ba_TemperatureValueA`. These may look odd, but they are not part of this task.

Other places in the file may still use bare component numbers outside the spots I know about, and they probably deserve the same treatment. I should search the whole file for `new BlockAddress(` and `GetBlock<` with numeric first arguments. That way the class ends up consistent rather than half-converted. Anything I find beyond the listed components must map to an existing constant, or be left alone.

A test should show that the refactor changes nothing that can be observed. For a profile with known `ChannelNo`, `MeasureChannelNoA` and `MeasureChannelNoB`, the addresses built in `InitBlockAddress` should be checked: their component, channel and index should equal the former literal triples. That includes the sub-channel status sources with the 16 offset. Next, the scalar value sources should resolve against component 36 for the right measure channel. Last, writing and reading the process unit should still round-trip through the basis info block, under the key `PROCESS_UNIT` with the channel number appended.